The CRC lookup table is built lazily and shared by all threads. If one thread computes a CRC while another is still building the table, it can read entries that are not filled in yet and get a wrong checksum. Every caller must see either no table or a complete one.

Right now the initializer returns early if the table already exists. Otherwise it assigns a new 256-entry array to the static field s_adwTable first and only then fills each entry. Filling means the mirrored byte shifted left by 24, eight shift-and-XOR steps with wPolynomial, then a 32-bit mirror. So once the array is stored, another thread can pass the early-return check and look up zeros or partly computed values. It would then produce a wrong CRC without any error.

My fix builds the table in a local array and assigns it to s_adwTable only after the loop ends. The check-then-build pattern stays lock-free. Two threads racing will each build an identical table, and whichever stores last wins, which does no harm. A lock would also work, but the build is cheap and always gives the same result, so it isn't needed. The field probably needs to be volatile, or the store done with Volatile.Write, so the writes to the entries can't be reordered after the publish. The declaration still needs a look for that. A test should run many CRC calls in parallel on fresh state and compare each one to a known checksum.